Opening the worksheet dialog from this handler should always start a brand-new worksheet. Right now the dialog takes whatever Id the handler holds. If that Id has been changed after construction, the user may end up editing an existing worksheet instead of creating one.

Both the modal and the modeless paths build a WorksheetDialog from the handler's own Id, along with FileId and WorksheetType. The comment says the constructor sets Id to 0, so this only produces a new worksheet as long as nothing has changed Id since construction. On the modal path, an OK result copies the saved worksheet's data back, which probably includes its Id. A second modal call on the same handler would then open the dialog on the worksheet just saved rather than a fresh one. The intent here is creation, so relying on the handler's state is the wrong coupling.

I'll pass 0 explicitly in both places and update the comment. FileId and WorksheetType still come from the handler, and the result mapping stays as it is. I won't try resetting Id before each call, because that would change the handler's observable properties. A test should run two modal OKs in a row and check that the second dialog still receives Id 0. The modeless path should also get 0.